A copy of an SCPath, such as the one undo keeps, currently moves and changes selection along with the original. InsertCubic also stores its control points and end point in the wrong order. Both should behave correctly so undo and cubic insertion are reliable.

The SCPath copy constructor copies `path` and `bounds` but assigns `points = path.points`, so both paths share one list of SCPoint objects. When TranslateSelected or selection changes act on the original, the undo copy changes too. Copying only the list would not be enough, because the SCPoint objects themselves hold the mutable `Point` and `Selected` state. So I will clone each point with a memberwise `Clone` on SCPoint. That shallow copy should be enough as long as SCPoint's fields are plain values, which I should confirm.

InsertCubic inserts all three points at the same `index`. That leaves them as p, c2, c1, and only c1 carries `SKPathVerb.Cubic`. I will insert at index, index+1 and index+2, all with the Cubic verb. In the drawing loop, `alpha` starts at -1, so `(byte)(alpha * 25)` is cast from a negative value. I will set the alpha only once it is non-negative.

The test should take a copy, move a selected point, and check that the copy still has its old position and is unselected. It should then insert a cubic into the copy and check the verbs and point order.